The budget line controller in the Budget area no longer builds. Inside its namespace, references to the shared `Models` project (budget models, base resources, the audit fill options) seem to resolve to the web project's own `Models` namespace. Its logging and audit calls also use a `LogInterface.LogCategory` member and a `CreateModifyModel.FillOptions` member that no longer exist. Please bring the controller in line with the current shared types so it compiles again. Its behaviour should stay the same: errors are still logged, users still get the generic error message, and the close/open/calculate/cancel calls still carry a modified-by audit.

The controller handles budget items for one budget header. Saving, closing, opening, calculating and cancelling a calculation each send a `BudgetItemModel` to `_apiBudgetService` and return a `Tuple<bool, string>` as JSON. For close, open, calculate and cancel, the model holds only `BudgetItemCode` and an `Audit` built by `FillAuditProperty(Models.Base.CreateModifyModel.FillOptions.ModifiedBy)`. Every catch block calls `LogInterface.WriteLog(..., LogInterface.LogCategory.Code, ...)` and, except for the template file read, then falls through to the `GeneralError` message. If reading the budget template file fails, the error is logged and an empty body comes back. I am keeping all of that flow as it is.

There are two reasons it doesn't compile. First, name lookup. The file's usings sit inside `namespace ERPWeb.Areas.Budget.Controllers`, so a bare `Models.Budget` or `Models.Base...` is looked up from the enclosing `ERPWeb` namespace outward. Another controller uses `ERPWeb.Models.AuditFilter`, so `ERPWeb.Models` probably exists, and it shadows the top-level `Models` project. Second, the shared types appear to have changed. `LogCategory` no longer seems to have `Code`; the other controllers I'm updating switch `ERROR`, `Unknown`, `ERP`, `Saver` and `SystemException` to `Error`, `General`, `Database` and `Exception`. `FillOptions.ModifiedBy` seems to be `Modify` now. I should still look at both enums directly to confirm the exact member names.

For the namespace problem, I'll add `using Models = global::Models;` at the top of the namespace block, and change the two budget usings to `global::Models.Budget` and `global::Models.Budget.Resources`. I could instead prefix every `Models.Base.Resources.ValidationMessageRes...` and `Models.Base.CreateModifyModel...` reference with `global::`. But there are many of those across the file, and the alias fixes them all without touching each call site. One of the WorkFlow controllers is getting the same alias-plus-`global::` treatment, so the fix stays consistent across areas. The alias must live inside the namespace block; that way it wins over `ERPWeb.Models` during lookup.

For the log category, `General` seems the closest fit for what `Code` meant here: a generic catch-all for controller errors. Other controllers pick `Error` or `Exception`, but I'm not trying to reclassify budget errors, just keep them logged somewhere reasonable. The change does affect reporting: any log filter or dashboard that keyed on the old category will now see these entries under `General`. That's worth mentioning to whoever reads the logs. The `false` last argument to `WriteLog` stays as it is.

For the audit option, `Modify` should fill the same modified-by fields that `ModifiedBy` did. I need to check in `CreateModifyModel` that `Modify` sets the modifier and timestamp and doesn't also touch created-by. Otherwise the service might overwrite creation data on close or open. Other callers of `FillAuditProperty` elsewhere in the web project probably need the same rename. The remaining log calls in this file, including save, manual edit save and the template file read, also get `General`, so no stale member is left anywhere.

The main check is that the project builds, with no ambiguity warnings about `Models`. Beyond that, a controller test should confirm three things. CloseBudgetItem, OpenBudgetItem, CalculateBudgetItem and CancelBudgetItemCalculation each pass a model whose audit carries the modifier. A service failure or exception still returns `false` with `ValidationMessageRes.GeneralError`. An exception is written through `WriteLog` under the `General` category. It's also worth checking that the template-file action still returns an empty body on failure, with no error status.